When a digital output task's levels are set before Start and a line is then removed, the levels come up on the wrong lines. A level set for a line should stay with that line, whatever channels are added or removed before the task starts.

Today the digital output task keeps its pre-Start levels in `_writeAllPoint` by position in `Channels`: `WriteSinglePoint` for one line finds that line's index and stores the value there. `Start` then sends the whole buffer with line -1. The live write, by contrast, goes by hardware line number. Once `RemoveChannel` shifts the list, a stored position points at a different line. With lines 0, 1 and 2 added, line 1 set high and line 0 removed, the high level probably ends up on line 2. I would rather key the buffer by line number than try to re-index it on every channel change. Then `Start` and the all-lines write build the outgoing array in `_channelID` order from it, and the all-lines write stores each value at `Channels[i].LineNum`. I still need to check that `_writeAllPoint` is sized to cover every line number.

The test should pin down exactly this case. Add lines 0 to 2, buffer line 1 high, remove line 0 and start. An input task on lines 1 and 2 should then read true, false. Both tasks must be stopped in a finally block so the lines are released.